Signing and verifying UnionPay finance requests fails on runtimes where the certificate's RSA key is not an `RSACryptoServiceProvider`, such as .NET Core on Linux. Verifying a signature in `VerifySign` then throws instead of returning a result, and request signing goes through an outside helper. Both should work on any platform. A signature the library produces must verify against the matching public certificate, and altered content must be rejected.

Today `VerifySign` loads the certificate and casts `cert.PublicKey.Key` to `RSACryptoServiceProvider`. That cast only holds on Windows with the legacy CSP. Elsewhere the key is a different RSA implementation, so the cast throws. Signing calls `Sha256WithRSA.Sign(parmsData, …, true, "UTF-8")`. That helper probably makes the same kind of CSP assumption, though I still need to check it. Rather than patch it, I'll add a `Sign` method on the finance class built on the abstract `RSA` API, using PKCS#1 and SHA-256. The request-building code will call it, so signing and verifying live together and use the same padding and hash. In `VerifySign` I'll use `GetRSAPublicKey()` and the `VerifyData` overload that takes `HashAlgorithmName.SHA256` and `RSASignaturePadding.Pkcs1` in place of the OID string.

`VerifySign` decodes the signature with `HexToBytes`, so `Sign` has to emit hex, and it has to hash UTF-8 bytes to match the old `"UTF-8"` argument. A test should create a self-signed RSA certificate and export it both as a password-protected PFX and as a CER. It should get the finance service from DI, sign a query string, and assert two things: the same text verifies, and a one-character change does not.